The save handler for the WeChat Work (qywx) settings has a stray extra semicolon after the statement that builds the array of config values. It compiles and runs, but it is noise in the code. Please tidy it up without changing behaviour.

The save handler reads qywx_config.xml into a DataTable through Helper.ReadConfigXml. It builds two parallel arrays, xmlkey and xmlvalue, and writes them back with Helper.UpdateConfigValue. After that it calls QywxParam.DeleteToken and shows a success message. The line that fills xmlvalue from the trimmed text boxes ends in a doubled ";;". C# reads the second semicolon as an empty statement, so it does nothing. It is still clutter, and some analyzers and reviewers will flag it.

The fix is to drop the extra semicolon. I will leave the key and value arrays, their order, and the calls around them as they are. The five keys still pair by position with txt_corpid, txt_secret, txt_agentId, txt_appSecret and txt_return_url. No other file needs to change. Since nothing observable changes, no new test is needed beyond checking that the project still builds and that saving the settings still writes the same values.